The affiliates report page still points at the old core library namespaces and the old store class, which are being renamed across the admin pages. It needs to reference the renamed core library so it keeps compiling and keeps its permission check.

Right now the affiliates report page imports BVSoftware.BVC.Core and its Contacts and OrderServices sub-namespaces. Its Page_Load calls BVC2004Store.CheckThisPage with ShowReports and ShowCustomers before it fills any control. The core library is being renamed throughout: other admin pages such as Users_Edit, orders_unpaid and the UPS license page are moving to TorriTra.IXNOTRO.Core and SOLNOROStore. This page needs the same treatment, or it will probably stop resolving once the old names are gone.

The change is a straight rename. I keep the same permission arguments, the same order of the check, and the same meta tag setup. I am not touching Security.RolePermission because it resolves through the new imports. The UPS page still imports BVSoftware.UPS.OnlineTools, so the rename does not cover every BVSoftware name. I still need to search this page's markup and code-behind for any other BVSoftware references. A test should confirm that the page builds and still rejects users who lack either permission.